The chapter screen's shop test calls the shop-opening method directly, so it never checks that a player can actually reach the shop from that screen. The test should go through the real button a player taps on the chapter screen's nav group. That button only appears from level 4, and the test should reflect that.

Right now the test launches, opens the menu and calls Chapters.OpenPanelShop() itself. It then asserts that the current popup is "UI-PanelShop". That proves the method works but not that anything on screen invokes it. The scene builder is getting a GroupButtonNav page on the chapter manager, stored in groupButtonNavUIChapterManager, with a btnOpenShop button whose onClick is persistently wired to OpenPanelShop. The test should click that button instead. Persistent listeners are part of the scene setup, so invoking onClick exercises the real wiring.

The nav group only shows from level 4, so the test first wins levels 0 to 2 on Easy, which probably lifts the player to level 4. It then opens "UISelectChapterManager" through ZUIManager before pressing the button. I find the button with GetComponentInChildren<Button>. That returns only an active button by default, so the test probably also guards against the group being hidden. The existing assertions on the popup's name and the frame step stay as they are.